Several small defects in this indicator need fixing. The status panel's cloud and Chikou comparison is pinned to 25 bars back, so it shows wrong values whenever the Ichimoku periods are changed. A new 50–61.8% retrace box and its price labels take the colour of the leg that just ended, not the new direction. Lower fractal lines can overwrite other drawings. The session volume average mixes in the previous session's last bar. The MainLine proximity alert never plays with Calculate.OnBarClose. The panel, boxes, lines, average and alert should all reflect the user's settings and the actual market state.

The status panel values are copied from Close[25], SenkouSpanA[25] and SenkouSpanB[25]. The 25 matches the default displacement, but the cloud is shifted by nIchimokuCloudDisplacement and the Chikou span sits nIchimokuMediumPeriod bars back. Any other setting makes the panel compare the wrong bars. I will read the spans at nIchimokuCloudDisplacement and the close at nIchimokuMediumPeriod. I will also reword the comment in the render code that still says "25 bars back". One edge case follows. The early return above this block probably guards CurrentBar against a fixed count. It needs a look so that a large displacement or medium period cannot index past the available bars.

In both retrace branches, the code first closes the running box in its own colour. It then opens a new box from Time[0] to twelve hours out, and draws the RPrice50 and RPrice61 labels, all in that same colour. The new box projects levels in the opposite direction. In the branch that closes an up-coloured box, the new box and its labels should use eRetraceDownBoxColor, and the reverse in the other branch. The closing rectangle keeps its colour, so each box stays one colour from start to finish. I am swapping only the brush arguments. The level arithmetic stays as it is.

The lower fractal line is tagged CurrentBar plus period. A bare numeric tag like that can collide with another drawing built from the same pieces, probably the upper fractal line. When two drawings share a tag, the newer one silently replaces the older one. Prefixing the tag with "LowerFractal" gives these lines their own namespace. I should check the upper fractal's tag and give it a matching prefix if it uses the same bare pattern.

The cumulative volume totals reset when Bars.IsFirstBarOfSession is true on the first tick of a bar. The reset then seeds the totals from VOL()[1] and the [1] prices. On that tick, [1] is the last bar of the previous session, so every session's average starts with a stale bar. The bar that has just finished is CurrentBar - 1. Asking Bars.IsFirstBarOfSessionByIndex(CurrentBar - 1) resets exactly when that finished bar opened the session, so the seed belongs to the new session. At CurrentBar 0 the index would be -1. Whatever guard precedes this still needs a look to confirm that case cannot occur.

The proximity alert sits in an else after the IsFirstTickOfBar branch that colours the plots. With Calculate.OnBarClose every update is a first tick, so the alert check never runs. I will drop the else and keep the block, so the check runs on every update. I still need to confirm that running it on first ticks under tick-based calculation does not fire duplicate alerts. Any rearm logic inside the block should handle that, but I have not confirmed it.

Tests should cover several points. Non-default displacement and medium-period settings should produce panel values equal to the plotted cloud and Chikou at the current bar. Newly opened retrace boxes and their labels should flip colour with direction. Upper and lower fractals on the same bar should both survive. The first bar of a new session should start the average with only that session's volume. The alert should fire under OnBarClose when the close is within nTicksAway ticks of the MainLine.